The `ServiceWindowInfo` constructor that takes four corner points has a misspelled parameter, `closeButttonLeftTop`, with three t's. The name shows in IntelliSense and in the API surface, and callers using named arguments have to copy the typo. It should be spelled `closeButtonLeftTop` to match `openButtonLeftTop` and `closeButtonRightBottom`. Behaviour must stay exactly the same.

The four-point constructor builds `OpenButton` and `CloseButton` rectangles from inclusive corner points. Width and height come from the corner differences, as the doc comment describes. The third parameter is misspelled `closeButttonLeftTop`, and the same spelling is used four times in the `CloseButton` calculation. Fixing it means renaming the parameter and every use inside the body. The arithmetic and the `Rectangle` overload constructor stay untouched.

In C# a parameter rename does not change the signature for positional callers. Any caller using named arguments with the old spelling would break at compile time, though. I still need to search the project for `closeButttonLeftTop:` and update any hits, and probably check the XML docs too. Serialization does not care about constructor parameter names unless some binder maps by name, which is worth a quick look. Existing tests should pass unchanged, for example that (680,700)-(850,765) yields 170x65 for the close button. A test using the named argument `closeButtonLeftTop` would lock the corrected name in place.